When a receipt is saved, each detail line stores its unit price in the archive's importo instead of the line's amount (quantity × price). The archive's totals, which sum importo, come out wrong for any quantity above one. Each line should store its full amount.

Right now the save loop fills @importo from the dgImpDett cell, which is the unit price. The archive sums importo when it builds totals, so a line of 2 × 25,00 goes in as 25.00 and counts as 25 instead of 50. The grid already has a dgTotDett column with the line total, so I read @importo from that cell. I don't recompute qty × price in the save loop; that would duplicate what the grid already does. Quantity stays in @qta, and @iva and the zero @sconto don't change.

Other code also has to change. Where a saved receipt is reloaded into dgDett, dgImpDett should be rebuilt as importo divided by qta. Otherwise reopening a receipt would show the total as the price. A zero quantity would break that division, so that case still needs a look. The test for a 2 × 25 line at 22% should expect importo 50.00 and keep qta 2.